The FTP server list still builds its used-device-address entries with the old unknown-data-type enum member, EnumDataTypes.UNKNOWN_DATATYPE. It should use the current naming that other function-area settings, such as FTP Client, are moving to. That keeps the code consistent and lets it build once the old name is gone.

In the FTP server list, the method that reports used device addresses loops over each IFTPServerInfo. For each server it adds two UsedDeviceAddress entries, one for SpecifyFTPServerDeviceAddress and one for CopySettingToDataRegisterDeviceAddress. Each entry is a "D" register formatted to four digits, has EnumDataTypes.UNKNOWN_DATATYPE as its type, and "-" as the last argument. The FTP client settings are switching the same calls to EnumDataTypes.DataTypeUnknown, so this file has to follow. If UNKNOWN_DATATYPE is being renamed or dropped, leaving it here probably breaks the build, or at least leaves the two spellings mixed.

I'm only swapping the enum member. The location string, address formatting and "-" argument stay as they are. I'm not adding an alias for the old name, because that would keep both spellings alive. I still need to search the rest of the project for remaining UNKNOWN_DATATYPE uses. A test should check that each server produces both D-register entries with DataTypeUnknown.